The motor monitor form does not start its work when opened. Setup does not run, polling does not begin once the window appears, the close check is not applied, and shutdown does not happen when the form closes. The form should again initialize on load, begin polling after it is shown, refuse to close while closing is not allowed, and shut down cleanly after it has closed.

In frm89MtrMonitor, frmObj_Load, frmObj_Shown, frmObj_FormClosing and frmObj_FormClosed are plain private subs with event-handler signatures. Nothing in them attaches them to the form's events, so Initialize, BeginDialogProc, CheckDialogClosable and EndDialogProc probably never run from the form's lifecycle. The wiring probably lived elsewhere at some point, perhaps in designer code, and no longer reaches these subs. I still need to check that. The sibling forms frm89AmbControl, frm89AmbScopeOsc and frm89Autotest have the same gap and need the same fix.

I am adding Handles Me.Load, Me.Shown, Me.FormClosing and Me.FormClosed to each sub. I prefer this to AddHandler in the constructor because it keeps the binding next to the handler and matches the new frm89AmbTestBox. Before doing it I must check that no other code still attaches these subs with AddHandler, or they would run twice and polling would start twice. A test should open the form and confirm that Initialize runs before BeginDialogProc. It should also confirm that a close is cancelled while CheckDialogClosable returns False and that EndDialogProc runs only after a close that is not cancelled.